When an ad is expanded with a URL and then plays a video, closing the ad leaves the video player's panel stuck in the expanded container's grid. Closing should remove the player cleanly, as it does for ordinary expanded ads. Resizing such a player should also leave the expandable popup's grid and its position alone, since that grid doesn't hold the player.

The media-close path stops imMediaPlayer, takes it out of MP, and then detaches MP. For both RMAdType.EXPAND and RMAdType.EXPAND_WITH_URL it removes MP from expandablePopUp.GridContainer; for every other type it removes MP from this grid. As I understand AddMediaControl, only an EXPAND ad's panel goes into the popup grid. An expand-with-URL ad runs in its own child container, and its panel is added to that container's grid. Removing MP from the popup grid then does nothing, and the StackPanel stays put after mraid.close(). The fix is to narrow the popup branch to EXPAND only, so EXPAND_WITH_URL falls through to removal from this grid. I'll double-check AddMediaControl so the two stay in step.

The resize handling has the same wrong assumption. It always sets the popup grid's Height and Width to this control's size. It also restores the saved portrait coordinates when the orientation is "portrait" or lockOrientation is off, and the current orientation is PortraitUp or None. For any non-expand type that resizes and moves a grid the player isn't in, so I'll limit both steps to EXPAND. The test should expand with a URL, play a video in adContainerExpandWithURL, check that exactly one StackPanel is in that child, close it, and check that none remains.